In the GetTreeInfo and share-link completion paths, the array handed to the completion event as its data payload is a local called `o`. The name tells a reader nothing about what the array holds or where it goes. Give it a name that says it is the event's data payload, so the code is easier to follow. Behaviour must stay exactly the same, including element order and what listeners receive.

Today both completion paths build a small object array named `o` and pass it as the data argument of AsyncEventWithDataArgs<ErrorCode> when firing BeginGetTreeInfoCompleteEvent and BeginGetShareLinkCompleteEvent. For tree info it holds { strGetTreeInfo, param[0] }. For the share link it holds { strShareLink, strDownloadUrl, tag, strPreviewUrl }. The comments above each one already describe the layout, but the one-letter name is opaque, especially where it sits among the other constructor arguments. This matches the naming cleanup going on in the neighbouring helpers (blockIndex, mainParam, serializer, and others), so I'll rename `o` to `eventData` in both places.

The name `o` is local to each method, so the rename touches only the declaration, the element assignments and the FireEvent call inside each one. The array size, element order and constructor argument positions must stay the same. Listeners probably index into this array by position, so any reordering would break matching a listing to its request. Nothing outside these methods should need to change. No new test is strictly needed, but a check that each event's data array still has the same length and contents in the same order would lock the behaviour down.